Several level tests in LevelTests open the same way. They start a level, set GameManager.instance.score to some value, and wait six seconds so the level reaches its result screen. This appears word for word in the win, loss, last-level and after-a-win button tests. If the way a level is driven to its end ever changes, for example a different wait, every copy has to be found and edited by hand, and one might be missed. I want this "play a level to its end with a given score" setup written once and shared by all these tests. Their behaviour and assertions should stay exactly as they are.

Right now WinSavesScoreUnlocksNextLevelAndStoresStars, LossSavesNothingAndHidesNext, LastLevelWinSaysComingSoonAndHidesNext and AfterAWinNextAndRetryShowTheAdAndLoadTheirLevel each repeat the same three steps. They call StartLevel with a level name, assign GameManager.instance.score, then call Host.Wait(6) so the timer runs out and the result panel appears. Only the level name and the score differ: "1" or "20", and scores such as 99, 100, 401 or the theory parameter. The six-second wait is an unexplained constant copied four times, and that is the real maintenance risk.

I'll add a small private static helper next to StartLevel, named RunToEnd(level, score), that does those three steps in the same order. Each test then makes one call. I'm keeping it as a plain method rather than moving the setup into the constructor or a fixture. These tests need different levels and scores, and other tests in the class probably don't want to run to the end at all. I'm also not making the wait length a parameter, because every caller uses 6, and changing that in one place is the point of the helper.

The order inside the helper matters. The score must be set after StartLevel, which probably resets or creates GameManager.instance, and before the wait, so the end-of-level logic reads the forced score. I keep that order exactly. Nothing outside this test class changes. The assertions that follow stay untouched, and the button test still does its own Host.Click and short Host.Wait(0.1f) afterwards. No new test is needed, since this only restructures existing ones. The check is that all four tests, including every InlineData case, pass exactly as they did before.